On the PostgreSQL back end, the warehouse lookups that go through a user's warehouse assignments (USER_WH against DB_CONFIG) do not behave correctly. Listing a user's authorized warehouses, listing the warehouses they are not yet authorized for, and picking the user's default warehouse all depend on matching USER_WH.WH_DB_ID to DB_CONFIG.WH_DB_ID. Today that match is written as if the two columns had different types, which probably errors or mismatches with the real schema. These lookups should work on PostgreSQL as they do elsewhere, because login and warehouse switching depend on them.

Right now GetAuthorizedWHByUserID, GetUnauthorizedWHByUserID and GetUserWhByUserId all compare UW.WH_DB_ID to CAST(DB.WH_DB_ID AS VARCHAR). That cast only makes sense if USER_WH stores the warehouse id as text while DB_CONFIG stores it as a number. If both columns actually share a type, which is probably the case in this schema, PostgreSQL will not compare an integer column with a varchar expression without an explicit cast, so the join or the NOT EXISTS probably fails outright. Even if it ran, casting the DB_CONFIG side on every row would get in the way of any index on WH_DB_ID.

The fix is to compare the two columns directly in the join and the NOT EXISTS. I could move the cast to the other side instead, but that would still assume a type mismatch that probably does not exist, and it would keep the per-row conversion. The CAST pattern in the new DomainDA and AttachDetailDA classes is different: there, a numeric column is compared with a text parameter that the BLL passes as a string, so those casts have a reason to exist and I will leave them as they are. The same USER_WH join also appears in GetWHDataByUserID in another DA class. It uses a LEFT JOIN that sets IS_CHECKED and USER_DEFAULT, so it needs the same direct comparison. I still need to search the other PostgreSQL DAL classes for any remaining CAST(DB.WH_DB_ID AS VARCHAR).

Tests should cover a user with several assigned warehouses. The authorized list should return exactly those warehouses, ordered by DB.WH_DB_ID. The unauthorized list should return the complement. GetUserWhByUserId should return the warehouse marked IS_DEFAULT first, or the lowest id when none is marked, and an empty DbConfigInfo for a user with no assignments. For GetWHDataByUserID, a test should check that IS_CHECKED is 'Y' only for assigned warehouses.